GetCustomerSpecialAgreementType should list the agreement types a customer can use right now. Today it also returns the type of an agreement that belongs to that customer but has already ended, so users are offered special agreement types that no longer apply. The expiry date should be respected for a customer's own agreements just as it is for general agreements that have no customer number. We also want an automated test that pins this down, so the behaviour does not quietly come back.

The endpoint builds its SQL with a WHERE clause of the form `a.dis_no='{0}' or isnull(a.dis_no,'')='' and end_date>getdate()`. In SQL, AND binds tighter than OR. That means the end-date check only guards the branch where dis_no is empty. Any agreement whose dis_no matches the customer comes back no matter when it ended. The intent was clearly that both branches be limited to live agreements. The fix is to wrap the two dis_no alternatives in parentheses and AND the result with `end_date>getdate()`.

I could instead repeat the date check on each OR branch, but grouping is smaller and reads the way the query was meant. The CustomerNO escaping and the join against base_dictionary stay the same. One edge case: the left join still yields a row with null Code and Name when a request type has no dictionary entry. That doesn't affect this test, and I won't touch it here. Rows with a null end_date also drop out of both branches now. They were already excluded for general agreements, so the two branches now behave alike. That's probably fine, but it is worth a look.

For the test, the existing agreement-screen test has a local Save helper that hard-codes End_Date to "2099-01-01". I'll give it an optional `end` parameter that keeps that default, so existing calls are unchanged. Then I save a new agreement for a fresh customer "G"+N with type "0002" and an end date of 2000-01-01. I assert the save succeeds and that GetCustomerSpecialAgreementType for that customer does not include "0002". The existing positive check for customer E stays in place, so the test covers both outcomes.